Right-clicking an object on the drawing panel before any object has been selected goes wrong. Right clicks are meant to reach only tables, whose cells handle them, and are meant to leave the selection alone. When nothing is active yet, for example right after an object is added unselected, a right click on that object should simply be ignored. It should not fail, and it should not make the object active. This matters because the panel is used in both the main window and the preview, and users right-click freely.

In the panel's mouse-down handling, the branch for a right click checks `this.activeObject.Kind` against `RObjBase.EnumObjectKind.Table` and returns early unless it is a table. That check assumes an active object always exists. When an object was added unselected, `activeObject` is probably still null. Reading `Kind` on it then fails before the early return, so the intended behaviour of "right click is passed on only for tables, selection unchanged" never happens.

The fix I prefer is to widen that guard so a null `activeObject` also returns early: `this.activeObject == null || this.activeObject.Kind != Table`. This keeps the rule that a right click goes only to a table that is already active. I could instead pick the object under the pointer and activate it, but that would change the selection, which the comment explicitly rules out. So the early return is the right shape. I'll reword the comment to say "an active table" so it matches the condition. Left-click handling and the table path for an active table stay as they are.

For the test, the existing `Mouse` helper in the panel tests always raises a left-button event. I'll give it an optional button parameter that defaults to `MouseButtons.Left`, so the existing callers don't change. The new test shows a form with a panel and adds a text object through `panel.AddObject(RObjBase.EnumObjectKind.Text, false)` so nothing is active. It then raises `OnMouseDown` with the right button a little inside the object's client rectangle. It asserts that `panel.ActiveObject` is still null. That pins down both that nothing throws and that the selection is untouched. I'll also update the file header comment to mention this case.